The shared LayoutHelper utility class exposes its methods under single-letter names such as `a` and `b`. These are overloaded across unrelated jobs like swapping values, scaled integer division, date conversion, click counting and dock tests. Call sites, including the segment clipping code, cannot be read without looking each one up. Give these helpers descriptive names so the code that uses them says what it does.

In this file the clipping code works out where a line segment crosses the clip rectangle's edges. For a given x it calls `LayoutHelper.a` with three ints: the segment's height, the offset from its left end, and its width. The result is added to `segment.top` to get y, which is an integer multiply-then-divide. The y-edge case works the same way. At the end, `LayoutHelper.a` with two `ref` Points swaps the two crossing points when the second one is nearer `segment.left`. The same name `a` also covers a ref-int swap, a DateTime conversion, bit serialization and area scrolling elsewhere, so only overload resolution tells them apart. I am renaming each overload by its role: `MulDiv` for the scaled division and `Swap` for the Point swap, and in other files `SwapInts`, `DateToDouble`, `ClickCount` and so on.

The renames must not change behaviour. Every caller across the project has to be updated in the same step, or the build breaks. Because the helpers are overloaded, I need to check that each call site binds to the renamed method it really meant. Existing tests of clipped segment endpoints should still pass unchanged.